The Transfer class and the code around it are hard to read. Local offsets into the flattened position and route arrays use short, opaque names like bx, br, bzx and brx, and route-index checks use the bare literal 0x4000. Other classes write the same station/rail flag in different ways, as 0x4000, 16384 and 16383. A reader cannot tell what these numbers mean or that they are the same value. The code should spell out what each offset and flag is, and it should use the named rail constants everywhere, while behaving exactly as it does today.

Transfer keeps records in flat arrays. m_typ holds one entry per record, m_swaP holds four shorts per record (from y/x and to y/x), and m_swaR holds eight route slots per record. The lookup loop and the registration code each work out i*4 and i*8 into locals. In one method these are called bx and br, and in the other bzx and brx, so the two stride-4 and stride-8 offsets get different names in neighbouring methods. I'm renaming them to addrP and addrR in both places so the name says which array the offset addresses. Destination uses the same layout with its transfer array m_swaT, and it gets matching addrP/addrT names so the two classes read alike.

The second issue is the magic number. removeRoute rejects rn when it is at or above 0x4000. The station-removal loop treats route slots below 0x4000 as the end of the station part and subtracts 0x4000 to recover the station index. Elsewhere, Traveler subtracts 16384 and masks with 16383, and Train_rs XORs with 16384. These are all the same flag bit and its complement mask. Rail already exposes the bit as Rail.LFC0000 and the mask as Rail.IFC, which Traveler and Train_rs are switched to, so I'm using those names instead of adding a local constant. One shared definition is better than a private copy in each class that could drift.

I have to keep the comparisons exact. The boundary check stays as rn >= Rail.LFC0000, the loop break stays as m_swaR[ii] < Rail.LFC0000, and the subtraction stays the same. The rename has to cover every use in each method. A leftover bx after the declaration changes would no longer compile, but it is still worth checking by eye. The route-match condition also stays as it is, with j == ra.Length and either j == 8 or a negative next slot. While I'm in Destination I'm fixing the renewBlockDestiantion spelling, which means every caller has to move to the new name.

The behaviour should be the same before and after. A useful test registers a transfer with a route that mixes rail and station indices, finds it again by its from and to coordinates, and checks that removing a station drops the matching transfer records. It should also check that removeRoute returns 0 for a route number at or above the flag value.